The factory methods that build the default refund-by-order grid column records each create a LocationConfigEntity, store it in a throwaway local called LocationConfig, and then return that local on a separate line. The extra variable adds nothing, its PascalCase name looks like a type or property at a glance, and the same pattern recurs in the sibling default-config files. I want these methods to return the record directly. Every record must keep exactly the same values, including Sort, ConfigType, Key, DataJson and Remark, so that saved layouts and column ordering are not affected.

Each column method in this class does the same three steps. It prepares a column config object, builds a LocationConfigEntity from it with an object initializer, assigns that entity to a local named LocationConfig, and then returns the local. Sort is 9 almost everywhere. The 营业员 column uses 1, and its comment says that puts it ahead of the Sort 9 columns when a consumer orders by Sort. ConfigType is ConfigTypeEnum.Grid, DataJson comes from config.TryToJson(false), and Remark is a hand-written label such as "按单退货商品列表 规格" or "按单退货商品列表 退货数量". The local is never read again, so it is pure ceremony. The PascalCase name also makes it easy to misread as something other than a local.

I will make each method return the new LocationConfigEntity directly and drop the trailing return line. This changes no behavior. The initializer runs the same assignments in the same order, and TryToJson(false) is still called once, at the same point, on the same config object. The comments above several initializers explain the Sort choices and the note that only the Key tells a column apart from its siblings. Those comments stay where they are and now sit above the return statement, which still reads correctly.

The code suggests two bigger alternatives. The first is expression-bodied members. That does not fit here, because each method first builds its config object in a separate statement, so a block body is still needed. The second is a shared helper that takes Sort, Key, Remark and the config, since the Remark and most of the field values repeat in every method. That would be a real structural change. It would also change how the Key and Remark are written by hand, and a comment elsewhere asks that the Key stay spelled exactly as it is. It is worth considering separately, but folding it into a tidy-up makes the review harder and raises the risk of a typo in a Key. Returning directly keeps every literal untouched.

There are few edge cases. The initializers have no side effects beyond TryToJson, and since the method's only exit is the return, returning directly cannot skip or reorder anything. I need to leave every Sort value exactly as it is, especially the single 1 among the 9s. I also must not touch any Key string. Consumers probably depend on Keys to find saved user layouts, so even a whitespace slip would orphan someone's settings.

The sibling default-config files have the same pattern under other names: var result in the font config methods, var config in the promotion and ERP grid column methods, and locationConfigEntity in the delivery acceptance methods. I will apply the same treatment there so the files stay consistent. In the font file, the record's Sort and Remark mirror fontConfig's values, and that must stay as it is. The remaining files in that family probably follow the same pattern and still need a look.

A test should pin down the output of each method rather than its shape. For every refund grid column it should check that Sort is 9, except 1 for 营业员, and that ConfigType is Grid. It should check that Remark matches the expected label and that DataJson equals the serialized column config. It should also check that the Key values are unique and unchanged. Snapshotting the full default list before and after the change, and comparing the two field by field, is the cheapest way to prove nothing moved.